Saving a scheduled activity coming from the server has two problems. When a dirty custom step is reconciled and the activity's step list, or the stored custom step list, has no non-critical steps with a real index, the save crashes with an empty-sequence error. Separately, when a custom activity created on Android arrives with a different id, its old local record is silently deleted. The save should handle empty lists, and that unsupported case should fail with a clear, explicit error instead of losing data.

In the reconciliation branch for a dirty custom step, I compute the highest StepIndex among non-critical steps (excluding -1) on both the incoming activity and allCustomStepList, then add one. LINQ's Max on an empty sequence of non-nullable ints throws, so any activity with only critical or unindexed steps blows up here. I'll project to StepIndex and use DefaultIfEmpty(-1) before Max, so an empty set yields 0 after the +1, matching "no steps yet". The shift logic through Math.Max then behaves naturally. I'm choosing this over a nullable cast because it keeps the int arithmetic and the +1 unchanged. The comparison uses Critical == false, so null Critical still stays excluded.

When oldId is non-zero and differs from ScheduledActivityId, the code just deletes the old DB_ScheduledActivity. For an activity carrying an XMLFile, which probably means a custom one created on Android, re-keying isn't implemented, so I'll throw an ApplicationException naming both ids before the delete runs. Tests should cover the empty-list case and that the exception fires and leaves the old row in place.